Routes that go through an intermediate stop report the wrong CO2, because the second leg is looked up as if it were the first leg again. Providers that include the last mile through North or South also get route types that don't match what validation expects. CO2 figures and route classification need to be correct for these routes.

In the CO2 calculation, when there is an intermediate node, `edge1` and `edge2` are built from the same pair of locations: `nodeDepartureEnum` to `nodeIntermediateEnum`. As a result, the departure→intermediate leg is matched twice and the intermediate→destination leg is never matched. The fix is to build `edge2` from `nodeIntermediateEnum` to `nodeDestinationEnum`. That mirrors how `edge1` is built, so I keep using `RouteConversion.LocationsToEdge` rather than adding a separate lookup. The loop over `routeCO2` that compares `spec.edgeEnum` against the edges stays as it is. Routes with no intermediate node follow the other branch, so they are unaffected.

In the route-type switch, a North or South intermediate with `IncludeLastMile` set currently returns `PortToNorthToDesti` or `PortToSouthToDesti`. Validation groups these routes as `PortToDestiViaNorth` and `PortToDestiViaSouth`, so I return those names instead. The non-last-mile cases still return `PortToNorth` and `PortToSouth`.

Other places that still use the old names, such as `Combo` and `PortToDoor`, are being moved over alongside this change. Any remaining references probably still need a check. Tests should assert two things: that CO2 for a via-North route sums both distinct legs, and that `IncludeLastMile` maps to the Via types.